The scene tests for the anvil, the punch wall and the suction pipe take the first room up the tower that holds such a trap. That room may also hold a monster, a bat, another trap or a snapping trap item close to the one under test, so the hero can be hurt or thrown by something else and the test fails at random. The sleeper test can also fail, because the hero walks straight over a horn the sleeper laid and wakes him too early. Each of these tests should meet only its own thing, so that it passes every time.

Right now EnterRoomWith<Anvil>(), EnterRoomWith<PunchWall>() and EnterRoomWith<SuctionPipe>() enter the first room up the tower that holds such a thing, with nothing else required of that room. The trap tests used a narrow Alone check of their own, which only asked whether the room held no trap inlets and no Enemy. The scene base class is about to get a protected static Alone(Component) that checks by distance. It rules out a monster within 8, a bat or bee within 7, another trap within 4 and a snapping, striking, exploding or slippery trap item within 0.5. With that in place, these three tests can pass Alone as the room filter, so the hero meets only the anvil, the fist or the pipe. An anvil that rips early, or a fist that knocks him back, then comes only from the thing being tested.

The sleeper is different. His horns are part of him, and Alone's 0.5 check does not count honks anyway, so a room filter does not help. The trouble is that WalkUpTo(room, x, 1f) stops the hero 1 unit before the sleeper on the entrance's side. Any horn lying between that point and the sleeper gets stepped on and wakes him, and then the first assertion, that he lets the hero come near, fails. So I work out the entrance side as the sign of LevelElements[0].x minus the sleeper's x. For each TrapItemHonk I measure its distance from the sleeper along that side and keep the largest positive one, or 0 if there are none. The hero then stops at the larger of 1 and that distance plus 0.9, which is short of every horn on his way. Horns on the far side get a negative distance and are ignored. For this I need System.Linq in this file.

I pass Alone as the method group, so it probably binds to an EnterRoomWith overload that takes a predicate. I still need to confirm that this overload exists and has the right signature. I also want to be sure that a room passing Alone can still be found up the tower for every kind tested. If none exists, these tests would time out rather than fail for the true reason.

A test should still show each trap's own effect, such as the anvil hitting the hero, the fist knocking him and the pipe pulling him up. The sleeper should stay asleep while the hero stands near, and only wake at the blow.